A builder surface can list its entries and save a document under a key, but there is no way to fetch one document back by its key. An editor therefore cannot open an existing document. Reading a single document should work, and a missing key should be reported plainly.

Today `IBuilderSurfaceProvider` exposes `Descriptor`, `ListAsync` returning `BuilderSurfaceEntry` items, and `SaveAsync`, which stores the normalized document JSON under a key. Nothing reads one back. Entries from `ListAsync` are probably summaries rather than full documents. Loading through the list would also pull every entry just to find one. So I'm adding `LoadAsync(key, cancellationToken)` that returns a `BuilderSurfaceDocument?`. An unknown key is an ordinary outcome for a lookup, not a failure, so I return null instead of wrapping the answer in a `Result` the way `SaveAsync` does. The file also takes a using for `Zenvavel.Framework.Core.Security`, presumably for a type referenced in the interface.

Every existing implementation of the interface has to gain `LoadAsync`. I still need to check whether `BuilderSurfaceDocument` exists already and what it carries. Tests should pin down three things. Saving and then loading the same key returns the saved normalized content. A key that was never saved returns null, not an exception. The cancellation token reaches the underlying store.